The bank slip (boleto) test only checks that the generated slips carry a 44-digit barcode. It never checks that printing them on the printer yields that same barcode. Printing all the slips at once should produce a print whose ITF barcode decodes to the slip's barcode, and the test should prove it.

Right now the slip test checks only the data. The slips share one LooseId and each has a 44-digit Barcode, then the test goes straight on to Compartilhar. Nothing ties that barcode to what the thermal printer receives, so a rendering fault would go unnoticed. The fiscal print-job tests already have what I need: PrintFolder to point BELLENO_PRINTS at a temp folder, PrintThroughPrinters to choose the default printer, Prints to wait for the finished connections, Raster to pull the first GS v 0 image, and Decode to read it with ZXing. I'd rather reuse them than copy them, so they go from private to internal in FiscalPrintJobsTests.

In the slip test I tap Imprimir through the printers flow, wait for "Imprimir boletos", choose "Todos", and wait for one print. The first raster image should decode as ITF to slips[0]'s Barcode. Then I tap Fechar so the share step begins from the same screen as before. Since Raster reads only the first image, this pins the first slip and says nothing about the others.